This converter no longer builds: its switch on a system's VXD state uses member names that do not match the state enum other code now uses. The system list must again start loading a system's name on first read and mark failed loads red.

The converter switches on vxp.IsVxd. The first case starts a below-normal-priority load whose callback raises Info, so the binding reads the name once it is loaded. A later case reads vxp.Vxd?.SystemPreset?.SystemName. The failure case falls through to default, and the IsLoadFailed trigger turns the row red. The cases are labelled VxdState.None and VxdState.LoadFailed. The combination view model switches on the same df0002_System.VxdState and uses Still and Loading, so the enum probably no longer has None or LoadFailed, and this file fails to compile.

I will relabel the cases to Still and Failed and leave the case bodies as they are. Mapping to default alone would build, but it would stop the first-read load. Failed still shares its branch with default, so unknown states keep counting as failures. I still need to check that the label of the loaded-name case matches the enum. A test should cover three things: a not-yet-loaded system starts the delayed load, a loaded system shows its SystemName, and a failed system is flagged red.